In the inbox item template, the neighbour looked up from an app request's `senderID` sits in a one-letter local `n` in two places. That makes the return-gift checks harder to read. It should be renamed to say it is the request's sender, with behaviour left exactly as it is.

`Gui_InboxItemTemplate` looks up `myProfileManager.currentProfile.GetNeighbour(MyAppRequest.senderID)` twice. Once is to decide whether `IsReturn` is set. The other is inside the `IsReturn` branch, before calling `FaceBookWrapper.SendGift` back to the sender. Both store the result in `n` and then test `n != null && n.CanGiftToFriend`. The name says nothing about what the neighbour is, so a reader has to trace back to the lookup. I'm renaming both locals to `sender`, since that is exactly what they hold. The same tidy-up probably also touches `Gui_InboxBar.SetInboxBarLabel`, whose `i` parameter becomes `count`.

This is a rename only. The null check and the `CanGiftToFriend` condition stay the same, and so do the repeated lookups. I'm not merging the two lookups into one shared field, because the sender's gifting state may change between when the item is shown and when it is acted on, and the second check should keep re-reading it. Each `n` is a separate local in its own block, so nothing outside these scopes needs to change. No new test is needed beyond confirming it still compiles and that return gifting still only fires for known neighbours who can receive a gift.